The NetworkObjectKind enum sits among the connector enums in the CorridorEditor namespace. Code in ItemEventArgs and elsewhere has to reach it as ConnectorEnums.NetworkObjectKind, even though it describes kinds of network objects shown in views. The enum should live with the view types and be referenced from there. This keeps type ownership clear and avoids a connector-layer dependency for view concerns.

Today ItemEventArgs takes a ConnectorEnums.NetworkObjectKind in its constructor and stores it in a private field. It returns it from Kind() and sets it through SetKind. The enum itself is declared beside connector-related enums such as ReviewCategory. Its members, like LinkConnectors, DTAPaths, SignalHeads and TravelTimeMeasurements, are network object categories and not connector settings. So its placement couples event plumbing to the connector enums for no real reason.

I am moving the enum under Views and deleting the old declaration. That means every reference has to be updated, not only the four in ItemEventArgs. I rewrite the qualified name rather than adding a using alias, so the type's owner stays explicit at each use. The member names and order have to stay the same so that any persisted or cast integer values keep their meaning. This is probably worth a check wherever the kind is serialized. Other files still naming ConnectorEnums.NetworkObjectKind will fail to compile, which makes missed spots easy to find. A test should build an ItemEventArgs with a kind and an item and confirm that Kind() and Item return them unchanged.